The two "转移数据" checkboxes, one on the first tab and one on the temp/history tab, are declared under the misspelled names checkBoxTansfer1 and checkBoxTansfer2. Every sibling control is spelled Transfer (buttonTransfer1, groupBoxTransfer2 and so on), so the typo makes the code harder to search and easy to get wrong. UI tests that look controls up by name have to copy the typo too. I want the checkboxes named consistently, with their designer-assigned Name strings matching, everywhere they are referenced. What the user sees and how the form behaves must not change.

The form designer declares two CheckBox fields, checkBoxTansfer1 and checkBoxTansfer2. Each is added to its group box, groupBoxTransfer1 and groupBoxTransfer2. Each starts checked and reads "转移数据". Their Name properties are the same misspelled strings. In the form logic, each transfer handler tests checkBoxTansfer1.Checked or checkBoxTansfer2.Checked to decide whether to call CopyFolder on the expanded source path and the text box path. So the typo is in the field names, the designer comments, the Name strings and the handler conditions. Nothing is functionally broken. The cost is inconsistency: every neighbouring control uses "Transfer", and a search for "Transfer" misses these two.

The fix is a straight rename to checkBoxTransfer1 and checkBoxTransfer2 in every place the old identifier appears. I could leave the Name string alone and change only the field, or add some alias, but that keeps two spellings for one control, and the tests find controls by name. It is cleaner to keep field name and Name string identical, as the designer does by default. I also want to keep the designer file in the shape the designer writes. That means updating the "// checkBoxTansfer1" section comments along with the statements, so that regenerating from the designer does not reintroduce anything odd.

The properties stay exactly as they are: AutoSize, Checked, CheckState, Location (87, 20), Size (72, 16), TabIndex 20, Text and UseVisualStyleBackColor. Both checkboxes keep TabIndex 20 inside their separate group boxes, and I leave that alone. Only identifiers change, so layout, tab order and default checked state stay the same.

Beyond the designer file, the handler conditions in the form's code-behind must change in both places, or the build breaks. That is the part that really matters, since those conditions gate the copy. The first handler's comment notes that files are copied, not moved, so the old folder keeps its contents. I keep that comment as is. The test project also refers to the control by a name fragment: its helper call Uncheck("Tansfer2", "Temp", "Cookies") presumably builds "checkBox" plus the fragment and looks the control up by Name. The fragment has to become "Transfer2", because after the rename the old lookup would probably fail at runtime, not at compile time. I also need a project-wide search for "Tansfer", including resources and any .resx entries keyed by control name. A stale string reference there would not show up until the app or tests run.

The edge case here is exactly that split between compile-time and runtime references. Field references fail loudly if I miss one. Name-string lookups and any serialized settings keyed by control name fail quietly. I should check whether anything persists checkbox state by Name. If something does, a user's saved preference could reset to the default. Given the designer defaults, that default is checked, so the worst effect is a copy the user had turned off.

For tests, the existing test that clears the history text box, unchecks Transfer2, Temp and Cookies, then clicks buttonTransfer2 on tabPageTemp should keep passing with the updated fragment. It pins down that the renamed control is found by its new Name and that, when unchecked, it still suppresses the copy into the target. I would like a matching check for the first tab: find "checkBoxTransfer1" by name, assert it starts checked, and confirm that unchecking it skips CopyFolder. That would catch any stray Name string that still uses the old spelling.